When a session is saved after a board's FPGA image load has added an FPGA chip to the carrier, reopening that session does not bring the FPGA chip back. The session saves the chip under its own component id (Info.ComponentId, for example "AD9208FpgaADS8"). Chip lookup on reopen only matches the full extension id, which is the plug-in id followed by that short id. So the chip is probably lost or comes back null. A reopened session should rebuild the FPGA chip on the carrier, just as it rebuilds the board's own chip and its register values.

The chip factory resolves a component id through TryGetExtension. If that fails, chip stays null, and the comment warns callers to handle a null result. That works for ids a session writes as full extension ids. A chip's own Info.ComponentId, which is what the session persists, is only the last part of the extension id after the plug-in id. An FPGA chip that an image load adds, known to the loader as "Chip.AD9208.AD9208FpgaADS8", is saved as "AD9208FpgaADS8". On reopen that short id matches no extension, so the carrier probably comes back without the chip.

I could change the session to save the extension id instead. That would alter the saved format and break files that already exist. Adding a fallback in the lookup is simpler. I keep the exact TryGetExtension match first, and only when it fails do I look for an extension whose ExtensionId ends with "." plus the component id, ignoring case. Requiring the leading dot stops a shorter id from matching the tail of a longer name. If two plug-ins share the same last segment, FirstOrDefault picks the first one. That is a known ambiguity, and I accept it. When nothing matches, chip still stays null, so callers behave as they do now.

The factory comment needs to say that a chip's own id is accepted as the last part of its extension id. I also need to check that the case-insensitive flag on EndsWithOrdinal does what I expect.

For the test I extend ReopenedSessionAttachesItsFoundCarrierAgain. Before saving, it looks up the board's StandardHandlerId.FpgaImageLoad handler and sets ChipComponentId on IFpgaImageLoadHandler. It then executes the load through TransactionManager and calls TryThrow so a failed load shows up as a test failure. After reopening, the test asserts that the reattached carrier has exactly one ChipBase child whose Info.ComponentId is "AD9208FpgaADS8". The existing checks on the register value that survives the reopen stay in place. The test needs the protocol namespace imported for the handler interface.